The RegisterProperty calls in the PCB comparison rule classes still pass the old named arguments valueConverter and userRepresentationFunc. RegisterProperty's parameters have been renamed to converter and getPropertyMetadataFunc, so these rule registrations need to use the new names for the project to build again.

In this rule, RegisterProperties calls the base first. It then registers "AllowedOrientations" with three things: the getter GetState_AllowedRotations, the parent's RuleAllowedOrientationsConverter passed as valueConverter, and a userRepresentationFunc that shows the rotations through ToString. RegisterProperty now names those parameters converter and getPropertyMetadataFunc. C# binds named arguments by name, so every caller that still uses the old names breaks. The fix is a straight rename here. The converter and the display lambda stay the same, so comparison and what users see should not change.

Positional arguments would avoid naming the parameters, but the optional parameter order is not obvious, and the comparer is skipped here. Named arguments keep that safe. The same rename is needed in every other rule that passes these arguments, such as the size-based, flight-time and fanout rules. Calls that pass only a getter need no change. No new test is needed beyond a successful build and the existing comparison output staying the same.